The profile main panel has fallen out of step with the reworked localization and loyalty-upgrade code. The player's language line needs to keep showing both the readable language name and its server form. The clan loyalty block needs to pass what the upgrade widget now expects. Callers that only want to hide the premium line should be able to do that without passing an explicit null. The panel must build and behave as it did before.

In the panel's data setter, `L_info_lang` is filled from `data.lang.LangsToStringValue()`, and the child label at "Spr/L" gets `data.lang.LangsToServerValue()`. Both are extension-style calls on the language value. The language conversions are probably now served by `FENNOVO_Localization`, which the new localize component already reads `currentLang` from. So I will call `FENNOVO_Localization.LangsToStringValue(data.lang)` and `LangsToServerValue(data.lang)` directly. That keeps one owner for language logic instead of a second helper layer. I still need to check that those statics exist with these signatures and return the same strings as the old calls. The "[969696]" and "[aac1d4]" colour prefixes and the "Spr/L" lookup stay as they are.

`UpdatePremium(string text)` already treats null as "hide" and any other text, empty included, as "show". Giving the parameter a default of null lets a bare `UpdatePremium()` hide the line, with the same behaviour as before. Existing callers that pass text are unaffected.

The loyalty path calls `GetComponent<UIProfileMain_LoyalityUpgrade>().SetData(nextVal, price, loyal)`. The widget's `SetData` probably takes a fourth boolean now. I will pass `true` from the profile panel, but I still need to look at what that flag controls to confirm `true` is right here. Other callers of `SetData` elsewhere also need a look.

A test should pin down three things. The language label and the "Spr/L" label show the same text as before for a known language. `UpdatePremium()` with no argument hides the premium line, while `UpdatePremium("")` shows it. Setting loyalty data still updates `static_panel_data.clan_loyalty` and the upgrade widget.